Three helper routines misbehave. Hex2DecString should stop at the first 03 byte but converts everything after it. FireEvent crashes with a null reference when the event has no subscribers. IsNumeric accepts "1.5" even when an integer is required. Callers rely on all three, so each should do what its name and parameters promise.

In Hex2DecString the truncation after the first "03" never takes effect. String.Remove returns a new string and the result is thrown away, so trailing bytes such as "41 42" still reach the output. I will assign the result back to strHex. That exposes a second problem: when "03" is absent, IndexOf returns -1, the length test becomes Length > 1, and the string would be cut to one character. So the trim must also require that IndexOf finds the marker. A test should check that "46 30 03 41 42 " yields "F0" followed by \u0003.

In FireEvent, the event's backing field is null when nothing subscribes. Calling GetInvocationList on it then throws. Returning early on a null mValue is the smallest fix and matches what raising an empty event means. A test should call FireEvent on InvokeFromMe's "RaiseMe" with no handlers attached and expect no exception. In IsNumeric, any value containing a point takes the double branch, so enforceInteger is ignored there. I will take the double branch only when enforceInteger is false, so "1.5" goes through the integer check and fails. Tests should cover "1.5" both with and without enforcement, and "15" with it.